Starting a new recording while an earlier transcription session is still around leaves it in place. A running transcription keeps going, its audio may still be playing, and its temporary audio files stay on disk. A new recording should end the previous session cleanly: cancel it, stop playback, and remove its leftover audio.

The page keeps per-session state in fields: transcriptionCancellationSource, isCancellingTranscription, transcriptionReportError, lastRecordedFile, and transcriptionResult with its OriginalPath. Nothing resets these together when a new recording begins, so an old run can keep working, and its files stay on disk, probably until some later temporary-audio cleanup. I want one async reset method that the recording start path calls. Callers of the new method still need a look. The method cancels and disposes the token source through TranscriptionSessionMaintenance.CancelAndDispose, which tolerates an already disposed source. It then nulls the field, clears the cancelling flag and the error, awaits StopAudioPlaybackSafelyAsync, and deletes both files with SilentlyDeleteFile.

Deleting quietly matters here. SilentlyDeleteFile accepts a null or missing path and swallows IO and permission errors, so a locked or already-removed file does not break the new recording. Playback has to stop before the deletes so that no file is still held open when it is removed. A test should check three things: a running transcription's token is cancelled, both paths are gone afterwards, and a reset with null state does not throw.